The six command-type radio buttons on the command editor (按键宏, 文本, 鼠标, 多媒体, 快速打开, 热键) are laid out in two rows with fixed starting points 80 pixels apart. Each button currently sizes itself to its label, so its width depends on how the runtime measures the Chinese text. On some platforms a button can grow into its neighbour or come out clipped, and the grid stops looking even. Each button should keep a predictable footprint that stays inside its column, whatever font or text measurement the platform uses, so the editor looks the same everywhere.

Right now rbMacro, rbText, rbMouse, rbMedia, rbOpen and rbHotkey all have AutoSize = true and only a Location: x values of 90, 170 and 250, at y 58 for the first row and 84 for the second. With AutoSize the width comes from measuring the label at run time, and that measurement is platform- and font-dependent. The suite now also runs under Unix with xdg-open, so the form probably gets drawn with a different font fallback there. A four-character label like 快速打开 can then come out wider than its 80-pixel slot and overlap 热键, or the measured size can cut off part of a glyph.

I considered keeping AutoSize and moving the buttons further apart, but that only trades one guess about text width for another and shifts the rest of the layout. Giving each button a fixed Size of 78 by 20 fits the 80-pixel column spacing the designer already uses, leaves a 2-pixel gap, and makes the footprint independent of text measurement. The 20-pixel height also stays clear of the 26-pixel step between the two rows. The CheckedChanged wiring to rbType_CheckedChanged, the names and the texts stay as they are. Only the sizing changes.

The risk is the opposite one: a label whose rendered width plus the radio glyph goes past 78 would now be clipped instead of overflowing. 快速打开 is the longest label, so I still need to check that it renders fully at the form's font on each platform. A useful test would open the command editor and assert that no two of these radio buttons' Bounds intersect and that each sits inside its parent's client area.